Company beneficiaries are looked up by their identification number alone. When the same person is registered as a beneficiary of more than one company, or in more than one gym, fetching, adding, updating or deleting can land on another company's or gym's row. Such a person may be wrongly rejected as a duplicate, or have someone else's record changed. Each operation should affect only the beneficiary row of the company (NIT) and gym in question. Separately, the beneficiary listing's plan value column should come back as a number, not text.

Today, four methods in this class look up `gim_BeneficiariosEmpresaCliente` the same way: `FirstOrDefault` on `ben_strIdentificacionBeneficiario.Trim()`, compared with the trimmed incoming identification. These are the single-beneficiary getter, the insert path that checks for duplicates, the update path and the delete path. Nothing else narrows the match. A person who is a beneficiary of two companies, or of the same company in two gyms, therefore resolves to whichever row the database returns first. The update can overwrite the wrong company's row. The delete can remove it. The insert check can find someone else's row and decide from that. The getter can return data from another tenant.

The fix is to add the company NIT and the gym code to each predicate, so a beneficiary is identified by the tuple of identification, `ben_strNitEmpresa` and `cdgimnasio`. The insert, update and delete methods already receive a full `gim_BeneficiariosEmpresaCliente` object, so `beneficiario.ben_strNitEmpresa` and `beneficiario.cdgimnasio` are available there. The getter uses `Nit` and `cdgimnasio` next to `IdentificacionBen`; I expect these are already parameters of that method, but I need to confirm its signature before I rely on them. Narrowing the query is better than keeping the identification-only lookup and then checking NIT and gym in memory. With `FirstOrDefault`, the first row found could belong to another company, and the correct row would never be seen.

Whitespace is an edge case. The getter trims both sides of the NIT comparison, as it already does for the identification. The other three compare `ben_strNitEmpresa` directly, without trimming. If stored NITs carry padding, or callers send padded values, the getter would match but insert, update and delete would not. The update would then throw its "no existe" exception, and the duplicate check would let a duplicate through. I want to check how NITs are stored. If padding is possible, the other predicates should trim too. `cdgimnasio` is compared by equality, so a null gym on the incoming object would match only rows with a null gym. That is probably fine, but callers need to fill it in.

The comment above the insert lookup says only the first record with a given identification is checked. That will be wrong once the predicate is scoped, so I'll reword it to say records in the same company and gym are checked. The update comment should also name the NIT and gym as part of the match. The delete method keeps its behaviour of doing nothing when no row is found.

The listing query builds `Valor` with `CASE WHEN plasuc.[plansuc_floValor] is null THEN 0 ELSE CONVERT(NVarChar(50), ...) END`. One branch is an integer and the other a string. SQL Server picks the higher-precedence type for a CASE, so the result is probably numeric anyway. The string branch then has to convert back, which can fail or lose precision depending on how the float renders. Returning `plansuc_floValor` directly keeps both branches numeric and makes `[Valor]` a number. Whatever reads the `Valor` column may expect a string, so I need to check those consumers.

Tests should pin the scoping. Seed one identification under two NITs, and under two gyms for one NIT. The getter should return the row for the NIT and gym asked for. Update and delete should touch only that row. Inserting the same identification for a different company or gym should no longer hit the other row in the duplicate check. An update for an identification that exists only under another company should throw. A listing test should check that `Valor` is numeric, and 0 when the plan price is null.